Renaming a document in the rename dialog always closes the dialog, even when the service refuses the rename, for example when the document no longer exists. The user gets no sign that anything failed. A refused rename should keep the dialog open and show an error naming the attempted file name.

Today UpdateDocumentName is an async void. It awaits _webRequest.RenameDocument and throws away the result. btnSaveName_Click calls it without awaiting, then goes straight to Close and Dispose. So the dialog closes before the rename has even finished, and whether the service accepted it never matters. RenameDocument appears to return a bool, so I'll make UpdateDocumentName return Task<bool> and pass that result through. The handler is already async void, so it can await the call. I'd rather do that than block on .Result, because blocking from the UI thread risks a deadlock, and the folder reload code is moving off Wait/.Result for the same reason.

On false, I set validateErrorMessage.Text to "The document could not be renamed to '{0}'." using the name with its extension, and return before Close. That reuses the label the earlier validation already uses. A test should open the dialog on a document id the service doesn't hold, save "Memo", and check that the message names 'Memo.docx' and the dialog stays open until Close is clicked.